Two of the test classes, the approve-list tests and the filing-approval tests, each carry their own private copy of the same two helpers. One logs in as the demo company's checker and opens a page. The other presses a button with a comment typed into the comment box. The copies are identical, so any change to the checker's credentials or to how a comment is posted has to be made twice, and a new test class would need a third copy. I want this behaviour to live in one place that every test class can use. The tests themselves should keep checking exactly what they check now.

Today ApproveListTests and FilingApprovalTests each declare a private static Checker(string page). It calls SiteClient.Login("500001", "demochecker", "Checker@123") and then Open(page). Each class also declares a private static Press(SiteClient site, string button, string comment), which posts a dictionary holding the button name mapped to "x" and "txtComment" mapped to the comment. The two definitions match character for character. The duplication exists only because each class grew its own copy. Nothing in the tests needs them to differ.

The obvious alternative is a shared base class or a static test-helpers class. But SiteClient is already the type every test talks to, and it already has instance methods in the same style. Login, Open, Post, a postback helper that sets __EVENTTARGET and __EVENTARGUMENT, and Alerts all live there. Checker fits as a static factory next to Login, since it is really a fixed login plus Open. Press fits as an instance method next to Post, since it only builds a particular form post. With Press as an instance method, calls read left to right as SiteClient.Checker(page).Press(button, comment) instead of being nested inside Press(Checker(page), ...). That reads more clearly in the approve and reject tests.

Both new members go on SiteClient with short summary comments, like the members around them. Checker keeps the same three credentials. Press keeps the same dictionary with "x" as the button value and "txtComment" as the key. Then every call site in both test classes switches over. The page-viewing tests call SiteClient.Checker directly. The approve and reject tests chain .Press. In RejectingAComplianceReportKeepsTheCommentAndMails the result is thrown away, and it can stay that way because the assertions read the database and the mail log. FilingApprovalTests also has a private Archived helper. That one stays, since it is specific to that class's archive checks and is not duplicated. Both test files may still import System.Collections.Generic for Dictionary. Once the helpers leave, the import is possibly unused, so I should check whether anything else in each file still needs it. An unused import is harmless anyway.

Moving Press from a static helper to an instance method changes no behaviour. It still calls Post on the client it was called on, and it returns that result so Alerts() and Html work as before. Checker stays a static that returns a new logged-in client. No test relied on the helpers being private or on their exact signatures. I should search the test project for any other class that defines its own Checker or Press with a different meaning. Such a class would still compile, because a private static in a test class doesn't clash with a member of SiteClient. It might confuse readers, though, so it is worth a look.

There is one edge to watch. Press must post on the page that was actually opened, so that the ASP.NET form state from that page goes along with the post. That depends on Post carrying the current page's fields, and the chained call keeps that the same as the nested call did.

No new test is needed. The existing approve, reject and view tests in both classes are the check. They must still pass unchanged: the alert texts, the IS_VERIFIED and IS_REJECTED counts, the stored comments such as "Looks fine" and "Vacancy not disclosed", the refiling row, and the mail log contents all have to hold. If any of them breaks, the move changed behaviour, and I fix it rather than adjusting the assertions.